The script-line handling in ScriptUnit is hard to read and partly misleading. In the character image code, the object at slot 1 of buf_GameObj is called clothe_obj but receives the face image. The object at slot 2 is called face_obj but receives the body image. The scale fields are misspelled as "Sacle", and several one-use temporaries clutter the sound dispatch and line splitting. Anyone tracing which sprite goes where can easily be misled. I want names that match what each value holds, with no change at all to runtime behaviour.

Right now the constructor-style parsing in ScriptUnit copies scriptLine into tmpStr only to split it on commas. It reads columns 17–19 and 22–24 with float.TryParse into position1_X, position1_Y and position1_SacleXYZ, and the matching second-character variables. Each scale value is then written into the x, y and z of posScale1 or posScale2. The sound dispatch handles three cases: "bgm_start", "bgm_finish" and everything else. In the first two it declares a local CommonSoundPlayer playSingleton, assigns CommonSoundPlayer.Instance to it, and calls it once. In the third it stores "scriptSE" in __objectNam just to pass it to playSE. None of these temporaries does anything beyond what the expression itself does.

The bigger problem is in the image code. In the loop over the buffer targets, buf_GameObj[targetIdx, 1] is bound to clothe_obj and then given dat.faceName, and buf_GameObj[targetIdx, 2] is bound to face_obj and given dat.bodyName. So each name is off by one slot. The object called "face" actually carries the body sprite. Earlier, where bufIdxs are checked, slot 2 is again called face_obj while its Image sprite is inspected. The data fields (faceName, bodyName) are correct and the variable names are wrong. That mismatch is the real readability hazard. Someone fixing a sprite bug would look at the wrong object.

I'll rename instead of reshuffling indices or data fields. The calls as written put faceName into slot 1 and bodyName into slot 2, and I assume the rest of the project relies on that layout. So slot 1 becomes face_obj and slot 2 becomes body_obj, in both places that touch slot 2. The alternative of swapping the index constants to fit the old names would change behaviour. It would also probably break whatever builds buf_GameObj, so I'm ruling it out. Slot 3 stays parnt. I'm not renaming it here because its meaning isn't in question.

For the rest, I'll inline CommonSoundPlayer.Instance directly at each call site and pass the "scriptSE" literal straight to playSE. I'll split scriptLine itself, since Split returns a new array and the string is never modified. Then the loop that replaces "[R]" with newlines still works on strAry exactly as before. I'll correct "Sacle" to "Scale" throughout both character blocks. All of these are local names, so nothing outside the method can refer to them. The compiler will catch any occurrence I miss, since a leftover old name won't resolve.

Edge cases are the same as today because no expression changes. TryParse still leaves zero on bad input. The "else" branch still plays an SE for any effect string other than the two BGM keys. CommonSoundPlayer.Instance is still read once per branch. The one thing to watch is that in the slot-2 sprite check I rename every use consistently, so the GetComponent<Image> call still targets slot 2. The same kind of renaming is happening in other scripts, such as the menu, loading and name-input screens. Those are independent and need no coordination with this file.

A test should pin down behaviour, not names. For a sample line, it should check that columns 19 and 24 end up in all three axes of posScale1 and posScale2. The "bgm_start", "bgm_finish" and other effect strings should reach playBGM, stopBGM and playSE with "scriptSE" respectively. After the buffer update, slot 1 should hold the face sprite and slot 2 the body sprite. If that last point holds before and after, the rename is purely cosmetic.